Several spots that spawn prefabs from Resources wrap the call in a second, redundant cast. They already cast the loaded asset to GameObject before passing it to Instantiate, and then cast the result to GameObject again. The typed Instantiate overload already returns a GameObject, so the trailing cast is noise. IDEs flag it, and it makes these lines longer and harder to read. The dialog box, player and NPC bubbles, and phone image creation should read cleanly with no double casting. The same goes for the music manager's sound object setup. Behaviour must stay exactly the same.

In DialogBox, ZoomAnimation, the side-view bubble setup that creates NpcDialogBoxImage_ce and PlayerDialogBoxImage, and the phone image creation all call Instantiate the same way. Each passes Resources.Load(...) as GameObject together with this.transform, then applies "as GameObject" to the return value as well. The argument is already typed GameObject, so the call resolves to the generic Instantiate<T>(T original, Transform parent) overload. That overload already returns a GameObject. The outer cast therefore does nothing except add clutter and draw redundant-cast warnings.

I'm removing only the outer cast and keeping the inner "as GameObject" on the Resources.Load result. The inner cast is what selects the typed overload. Without it, Resources.Load returns Object, and the non-generic Instantiate would return Object too, which can't be assigned to the GameObject fields. A cleaner alternative would be Resources.Load<GameObject>(...), but that changes more per line than I want here. For this pass I keep the edit to the minimal, obviously equivalent form. The positioning, DOScale, DOMove and DOColor calls after each instantiation stay untouched. So do the null guards and the isCeMian and Phone flags.

One edge case needs care. If a prefab path fails to load, the inner cast yields null, and Instantiate throws exactly as it did before. The outer cast never guarded against that, so removing it changes nothing there. MusicManager has the same double cast on ButtonMusic, BackGoundSound, CollisionSound and CollisionSound_ce, and it gets the identical cleanup. Other Instantiate sites in the project probably follow the same pattern and still need a look. There's no behaviour to assert beyond compiling. A quick play-mode check should confirm that the dialog bubbles, the phone image and the sound objects still spawn under the right parent at the same offsets.